The serializer for the MetaModelHasPropertyGridEditors relationship is hard to read because several local names and one comment say the wrong thing. The class info fetched for the relationship's own DomainClassId is called a "derived" class even though it is the root whose descendants are walked. A single link instance is called "links". The comment on the tag lookup table claims "culture-sensitive ordinal" rules, which contradicts itself. I want names and comments that match what the code actually does, with no change in behaviour, so the next person reading this serializer is not misled.

Two methods in this serializer build lookup tables: ConstructDerivedClassesLookupTable and the method that fills derivedClassMonikers. Each fetches the DomainClassInfo for MetaModelHasPropertyGridEditors.DomainClassId, asserts it is not null, and then walks its AllDescendants. The local that holds that class info is called derivedClassInfo. That is the wrong way round. It is the root of the walk, and the descendants are what get looked at in the loop. Anyone skimming the foreach, where the loop variable is subClass, could easily think the two refer to the same kind of thing.

The comment above the first table is also off. It says tag lookups here and in InternalTryCreateInstance both use "culture-sensitive ordinal" rules. The comparer is StringComparer.CurrentCulture, which is culture-sensitive and not ordinal. Someone who trusted the comment might "fix" one side to StringComparer.Ordinal to match, and that would break the stated requirement that both sides agree. Dropping "ordinal" makes the comment describe the comparer that is actually there. The part that matters, that the two must stay the same for tags to match, remains.

In the two methods that compute the qualified name and the moniker qualifier, the element is cast to MetaModelHasPropertyGridEditors and stored in a local named links. It is one link, and the code reads its MetaModel end as the role player that supplies the qualifier. I'll name it link. The surrounding comments about qualifying by the MetaModel end, and giving an empty name when there is no MetaModel, already describe a single link, so they stay.

I'm choosing pure renames over restructuring. The code invites folding the two near-identical lookup-table methods, or the two qualifier methods, into a shared helper. That would change the shape of code that appears to follow a common pattern across several serializers, which makes later comparison between them harder. The serializers for DiagramTreeNode and DomainTypeBase get the same treatment: their root class info is renamed, to rootClassInfo and rootDomainClass respectively, and the temporary serializer becomes just serializer. In the role-player reader of the DomainRelationshipHasRoles serializer, the role-player local becomes targetRolePlayer, since it is set through RoleDomainRoleId. Keeping rootClassInfo here lines this file up with the DiagramTreeNode one. The assert messages still say "Cannot find DomainClassInfo for ModelRoot!". I'm leaving that text alone for now so the change stays a rename, though the wording probably deserves its own look.

Nothing observable should move. The comparers stay StringComparer.CurrentCulture. The null checks on the class info and on the MetaModel role player are unchanged. The serializer lookup by the role player's domain class id is untouched. The one edge case worth keeping in mind is that the Debug.Assert conditions must reference the renamed local. Otherwise a stale name would fail to compile, and there is no risk of it silently checking something else.

Tests should pin behaviour, not names. Reading a document whose tags differ only in case should resolve the same way before and after. A MetaModelHasPropertyGridEditors link with no MetaModel should still yield an empty qualified name and an empty moniker qualifier. A link with a MetaModel should still be qualified through that element's serializer. A full round-trip of an existing model file should produce identical output. That confirms the rename in this file and in the sibling serializers left serialization unchanged.